In any build, a long press on the Closet adds a free random piece to the player's inventory. A long press on the Radio adds 10,000 gems, 10,000 coins and more. These are developer shortcuts, and release players can use them to get free progress. They should work only in development builds.

Today the LongPressed handlers on Closet and Radio run with no condition. The Closet handler picks a weapon with RandomWeaponByRarity, calls AddInventory on it and shows it with ShowItemScreen. The Radio handler adds 10000 to Gem and to Coin, refreshes the coin UI and goes on from there. Neither checks what kind of build is running. I could remove the handlers or put them behind a separate setting. The simplest fix is to return early unless Debug.isDebugBuild is true, which leaves the shortcuts in place for development and keeps the change small. The ordinary tap handlers are not touched.

The tests currently hold Closet and Radio and expect the rewards. They now need to check that in a normal build a hold changes nothing. For Closet, the inventory stays at 3. For Radio, coin, gem and inventory stay at 400, 15 and 1. Then the tests switch to a development build and hold again to get the old results. One gold-dust test probably gave itself a piece through a shortcut-like path, and it should get that piece directly instead.